The SOLDETIX/BEST LeLoc mapping library is declared in more than one source file, and the project no longer builds. The provider also only handles the exact Cmsw01MappingLibrary type, so the derived BEST and SOLDETIX_BEST libraries get nothing. They should build as single classes and be served.

SOLDETIX_BEST_Cmsw01LeLocMappingLibrary is declared in this file, with the identity attribute using CodeGenTime.Test and the "SOLDETIX", "BEST" keys. It is also declared in another file that holds the PresLimit mapping methods. Both declarations are plain classes, so the compiler sees two definitions of the same type. I am making every declaration partial. Renaming one of them would split the methods across two separate libraries instead.

Partial declarations merge their attributes. Two MappingLibraryIdentity attributes on one type would probably clash or at least be ambiguous. So I keep the one here and comment out the AppBooting one in the other file. BEST_Cmsw01LeLocMappingLibrary gets the same treatment.

The provider compares mappingLibraryType with != against typeof(Cmsw01MappingLibrary). That rejects these subclasses. I am switching it to IsAssignableFrom. A null type still returns null, because IsAssignableFrom(null) is false. The Exceptions using in the provider is commented out.

A test should check that the provider returns non-null for both derived library types. It should also check that it still returns null for null and for unrelated types. Finally, it should check that the merged class carries exactly one identity attribute.